The bonded-device access command still lives in the TeleCare.Hi BLE models namespace and takes the old EnumSide. The BLE command classes are moving into the BluetoothLE/Foundation layout. This command needs to follow them so BondingService can build it and send it through the new command manager.

Today BondedDeviceAccessCommand sits in TeleCare.Hi.Ble.Models. It imports the TeleCare.Hi Ble types, core types and models, and its constructor takes an EnumSide that it passes to the base. It stores the bond request and the device handle. The rest of the BLE command family is moving to BluetoothLE.Core.BusinessLayer.Commands, using Foundation's command and configuration types and EnumEarSide. That family includes Command, BleBondedDeviceInfoCommand and RfCmdBondedDeviceAccess. BondingService now creates this command with EnumEarSide.Both and hands it to IBleCommandManager. As things stand, this class would not line up with its callers.

So I only move the namespace, swap the usings for Foundation.Core.BusinessLayer.Commands and Configuration, and change the side parameter to EnumEarSide. The two-byte payload and the order of its fields stay as they are. I still need to check whether the base class it derives from has moved and accepts EnumEarSide. A test should build the command with bond request 0x02, handle 0x00 and EnumEarSide.Both. It should check that HiSide is Both and that the two bytes come out in that order.